The settings object holds a float, read from the stored settings, that is called `Zoom`. Callers actually use it as the song's per-frame timing, under several different names. We want one clearly named frame-duration value so timing code reads consistently and stops referring to members that don't match.

This class probably backs `Project.Song`. Its constructor defaults `Zoom` to 100, and the reader fills it with a `ReadFloat` between `Layer` and `ScaleMode`. Other code asks the song for `Tempo`, `Interval` and `FrameTime`. The rate and interval visitors use it, the sequencer's project setter and reset use it, and the particle emitter's spawn accumulator uses it. All of these mean the duration of one frame, and none of them matches the member that exists. I'm renaming the property to `FrameDuration` rather than adding aliases for each caller's name. Aliases would leave four names for one value.

The read order must not move. The flags after `ScaleMode` rely on the exact sequence, so only the target of the existing `ReadFloat` changes and stored data stays compatible. The default of 100 stays as well. Every caller has to switch to the new name, and the particle emitter's other slot accesses need a look too. A test should pin down the default of 100, that the float after `Layer` lands in `FrameDuration`, and that the visitors scale it by their factor.